The curve kind that the application currently calls "Courbe JaltaRio" (and its surface counterpart "Surface JaltaRio") is to be known as "Courbe MiCô" and "Surface MiCô". Right now the selection filters in the drawing sheet still list the old curve name in every mode: line styles, Segmenter, Limiter, Raccorder, Copier, Déplacer, figure editing, Interface SVG and the curves-only pick. Wherever the kind is reported under its new name, those curves stop being selectable. Every filter list and kind test should use the new name, so picking these curves keeps working in every mode.

In this part of Planche, a menu handler fills Entités with the kinds of element the user may pick. It starts from a full list and then, through Select Case on Mode, narrows it for each command. The line-style modes, Segmenter, Limiter, Raccorder and Interface SVG leave out points and annotations. Copier and the figure commands add Point. Déplacer adds Zone and Symbole. MnuSélectionnerCourbes_Click limits the list to "Courbe de Bézier" and "Courbe JaltaRio". Every one of these strings spells the second curve kind as "Courbe JaltaRio".

The need comes from the rename of that kind to "Courbe MiCô". The lists are plain strings, and the menu code tests them with InStr. Repère probably does the same kind of substring test on the name of the element under the cursor. If that name is now reported as "Courbe MiCô" while the filters still say "Courbe JaltaRio", nothing matches. These curves would then drop out of every pick, and the curves menu item would no longer be turned on by that kind. I still need to check where the kind name is produced, to confirm the new spelling there.

I could gather the kind names into shared constants, since the same literal appears dozens of times. That would be a wider restructuring, though. The rest of the code compares and builds these strings inline, including the Select Case branches in QuatreVues. So I keep to a literal rename that matches the existing style. The spacing stays exactly as it is: most lists have a double space before "Cercle", and Déplacer uses a single one. I don't want any side change slipping in with the rename.

The accented "ô" needs care. InStr and Select Case compare the strings exactly, probably binary unless Option Compare Text is set. The character therefore has to be encoded the same way in every file, the same composed form and the same source encoding. Otherwise a name that looks identical would fail to match. The new name must also not be a substring of another kind. "Courbe MiCô" and "Surface MiCô" differ in their first word, so the InStr checks stay distinct, just as "Courbe de Bézier" and the old name were.

The same rename has to happen everywhere the name appears:
- the other Planche sections: VoirPropriétés, the SVG output setup, Copier, MnuTrait_Select, CercleTangent2, and the InStr visibility checks along with the comment beside them;
- QuatreVues, whose Choix strings and Case labels also name "Surface JaltaRio".

Project files written to disk may store the old kind name. That needs a look, so that older drawings still load their curves.

A test should check that, for every Mode in this handler, Entités contains "Courbe MiCô" and no longer contains "JaltaRio". It should also check that MnuSélectionnerCourbes yields exactly the two curve kinds. A behavioural check would create a MiCô curve, then pick it in a line-style mode, in Déplacer and in the curves-only menu, and confirm it is selected each time and that the curves menu item becomes visible. A search of the whole project for "JaltaRio" should come back empty.